On the variable text, font text and ASCII panels, the voice radio buttons do not work. Choosing "man" or "woman" immediately unchecks the button just clicked, and when a unit is loaded the opposite voice shows as selected. The font panel's decimal and hex display-mode radios have the same fault. Users cannot see or trust which voice or display mode a unit has. Each radio pair should behave as a normal exclusive choice: the clicked option stays selected, the other clears, and a loaded unit shows its stored voice and mode.

Right now each voice handler records the right value and then undoes the click on screen. OnVarVoicerManChecked sets Voicer to VoicerMan on GDVar.CurrentPage.Last.Value and then sets VarVoicerManRadio.Checked to false, which clears the button that was just clicked. The woman handler does the same to the woman radio. The font panel handlers, the ASCII panel handlers and the display-mode handlers OnVarFontDecModeChecked and OnVarFontHexModeChecked all follow this pattern. The data model gets the right value, but the radio shows the opposite.

Loading a unit makes this worse. The code that fills the panels from pUnit sets VarVoicerWomanRadio.Checked when Voicer equals VoicerMan and VarVoicerManRadio.Checked when it equals VoicerWoman. FontVoicer* and AsciiVoicer* are swapped the same way. For display mode, VarFontHexModeRadio is checked for DEC and VarFontDecModeRadio for HEX. So the loader shows the opposite choice, and the click handlers clear what the user selects. Each pair of controls has been mixed up with its partner. I don't think anything else is wrong.

The fix is to have each handler clear the other radio in its pair. The man handler clears the woman radio and the woman handler clears the man radio, and likewise Dec clears Hex and Hex clears Dec. In the loader, each radio should be checked from its own enum value. I considered dropping the manual unchecking and relying on WinForms automatic grouping, since each pair shares a group box (optionsGroup46, optionsGroup47, optionsGroup48). But the group boxes also hold checkboxes, and I don't know whether AutoCheck is on for these radios. Clearing the other button explicitly fits the existing handler style and is the smaller change.

One thing I need to check is which event these handlers are wired to. If it is CheckedChanged, setting the other radio's Checked to false fires that radio's handler, which would write its own Voicer or DispMode into the unit. In the worst case the model would end up with the opposite of what the user chose. If the wiring is Click, or the handlers run only on a transition to true, this is fine. I'll confirm the wiring before relying on it. The Enabled lines in the UseUnitVoice handlers work correctly already. I'm only reordering them so man comes before woman, to match how I'm laying out the pairs elsewhere. The comment that the font panel has no hide-when-voiced option still holds.

Besides this file, the loader that fills the panels from pUnit needs the un-swapped Checked assignments for all three voice pairs and the Dec/Hex pair. In the designer file I'll reorder where the man and woman, and dec and hex, radios are created and added to their group boxes so the order is consistent. That probably affects only z-order and tab order, not behavior, but I should check that the resource layout still puts each radio in the right place. The enabling of optionsGroup46 and optionsGroup47 based on GDModelEnum.ModelGD815V stays as it is.

A test should select each voice on each of the three panels. It should confirm that the clicked radio stays checked, the other clears, and the unit's Voicer matches. Reloading that unit should show the same radio checked. The same checks apply to DispMode with DEC and HEX on the font panel. Another test should load units that are already stored with VoicerMan, VoicerWoman, DEC and HEX and check what each panel shows. It should also turn UseUnitVoice off and on and confirm that both voice radios become disabled and then enabled together.